When the camera's current speed matches the target speed in magnitude, the acceleration computation in SpringyCamera divides by zero. The acceleration vector becomes infinite or NaN, and the camera can jump or vanish. In that case the camera should get a finite acceleration that is still clamped normally.

Right now the acceleration starts as targetVelocity minus speed and is then divided by the absolute difference of their magnitudes over radius. If both magnitudes are equal, that divisor is zero. A nonzero difference vector then becomes infinite, and a zero one becomes NaN. The later MaxAcceleration clamp compares magnitude against a limit, and a NaN magnitude fails the comparison, so NaN probably gets through to the camera's motion. Equal magnitudes are common, because the velocities can differ only in direction or both be zero. So this is a real case, not just a theoretical one.

The smallest fix is to skip the division when the magnitudes are equal and keep the raw difference, which the existing clamp then limits. I prefer this to adding an epsilon to the divisor because it leaves the behaviour unchanged whenever the magnitudes differ. Very close but unequal magnitudes still give huge values, but those are finite, so the clamp limits them. A test should cover equal magnitudes with different directions, which should give a finite result no larger than MaxAcceleration. It should also cover both velocities zero, which should give zero.